The KVM SDK's generated proxies don't build against the shared JSON-RPC runtime. Its type descriptor no longer sits nested inside the object proxy. It is now a top-level type in the XerusKvm JsonRpc namespace, and the Response sub-namespace is gone. The security proxy for "security.Security:5.0.1" still names the old nested type. It has to compile again and keep tagging its proxies with that same type name.

Today the security proxy names `Com.Jalsarix.XerusKvm.JsonRpc.ObjectProxy.TypeInfo` fully qualified in two places. One is the three-argument constructor that StaticCast uses to rewrap a proxy while keeping its type info. The other is the static readonly `typeInfo` field, which the two-argument constructor passes to the base. The KVM layer is now a thin set of classes deriving from `Com.Jalsarix.JsonRpc`. In that layer `TypeInfo` is a top-level class beside `ObjectProxy`, and `ObjectProxy`'s constructor takes that top-level `TypeInfo`. The old nested name no longer resolves, so this file fails to compile.

I'll keep the full qualification this file already uses instead of adding a `using` alias like the radm files have. I'll only drop the `ObjectProxy.` segment in the parameter type, the field type and the `new` expression. The name string "security.Security:5.0.1" and the null parent stay exactly as they are, and so does the constructor wiring. Other generated files that still reference `ObjectProxy.TypeInfo` or the `Response` namespace need the same fix, so I'll search the whole SDK for both.

A test should check three things. A proxy built with the two-argument constructor reports "security.Security:5.0.1" as its static type name. It also shares the single static `typeInfo` instance. A proxy rewrapped through the three-argument constructor keeps the type info it was given.